The Form 16 challan-import code in this file does not build cleanly. Every place that cuts the assessment year down to its first four characters (for the delete, the select and each new annexure row) calls `Left(txtAY.Text, 4)`, and inside the form that name means the form's own position property, not the string function. The same thing happens in the other partial files of the Form 16 and Form 27D screens. The form should compile again and still store and match AY as the first four characters, so "2025-26" stays "2025".

In this routine the AY key is built in one place: `strAYSql` wraps the first four characters of `txtAY.Text` through `SqlLiteral`, and the comment says the delete, the select and the new rows must all use the same cut. Each quarter's branch then creates a `drView` row whenever the challan's `DateOfDeposit` is not empty. Each of these rows sets `AY` with the same `Left(txtAY.Text, 4)` call, next to the assessee number, the tax deposited, the BSR code in `ReceiptNo0f24G` and the challan number in `DDOSeqNo`.

The problem is name lookup. This code sits inside `Partial Public Class frmForm16`, which is a form, so an unqualified `Left` binds to the inherited `Left` property before the compiler reaches the imported `Microsoft.VisualBasic` module function. That property is an Integer with no parameters, so `Left(text, 4)` cannot be a call to it, and the line fails to compile. `Right` has the same problem, which is why the Form 27D quarter filter built with `Right(cboQuarter.Text, 1)` needs the same treatment in its own file.

The smallest fix that changes nothing else is to qualify the call as `Strings.Left`. I prefer that to switching to `txtAY.Text.Substring(0, 4)`. `Substring` throws when the text is shorter than four characters and fails on Nothing. `Strings.Left` returns the whole string when it is short and an empty string for Nothing, which is exactly what the current code means to do. Spelling out `Microsoft.VisualBasic.Left` would also work but is noisier for no gain. An import alias would hide the fix away from the lines that need it. Pulling the cut into a local variable is tempting, since the same expression repeats in every quarter branch. But the other partial files repeat it too, and for this pass I want a mechanical, easy-to-review substitution that cannot change which value lands in `AY`.

Edge cases stay as they are. An AY box holding fewer than four characters still produces whatever is there. An empty box still gives an empty key, so the delete, the select and the inserted rows remain consistent with each other. The `Val`, `IIf` and `IsDBNull` handling around the other columns is untouched, so null sums still become 0 and null BSR or challan numbers still become empty strings.

The fix has to reach every partial file of the form. That includes the sibling import routine that uses `SqlText` and `oRow`, the file-header, footer, certificate-info and summary writer that escapes the key with `MySqlHelper.EscapeString`, and the Form 27D file that uses `Right` for the quarter. I should also search the project for any other bare `Left`, `Right` or `Mid` inside form classes. Those probably hit the same binding problem, and fixing only some of them would leave the build broken.

For testing, the first check is simply that the project builds. Beyond that, a test should fix the behaviour: with AY "2025-26", the delete and select keys and every inserted row's `AY` all come out as "2025". Running the import twice should leave one set of rows for the certificate. An AY shorter than four characters, or an empty one, should import without an exception and use the same key everywhere. On Form 27D, picking a quarter whose text ends in a digit should still produce "Quarter-" followed by that digit in the query.